When the sync client cannot reach the server, new files are retried on the next comparison, but new folders and local deletions are not. A folder created or a file deleted while offline never reaches the server once it is back. Both should be carried over on the next comparison, just as new files already are.

Today the comparison loop calls ControlerData.deleteFile for each vanished file and ControlerData.addFolder for each new folder. Both methods are void and call WebClient.DownloadString without a try. The exception is not caught there, so it probably leaves the comparison. Either way the current folder list and the vanished file are no longer seen as pending, so the next comparison never tries again. I make both methods return bool and catch the exception there, set the tray icon to Error, and return false. The caller reacts to that. On a failed delete, the file goes back into Files so it still counts as missing next time. On a failed folder add, the folder is removed from Folders so it counts as new again. I loop over a copy because the list changes during the loop.

The test runs with no server, creates a folder, saves a file and deletes viele0.txt. It then starts a server that already holds viele0.txt. It expects the folder and file to appear there and viele0.txt to disappear.